Several forms still carry names that do not describe what they do. A startup button handler ends in "_Click_1", and some forms are created only for their side effects yet are held in unused locals. Please tidy these so the code reads plainly and shows no compiler warnings. The tidy-up must not change what users see or how the app behaves.

In the startup form, bStart is wired to bStart_Click_1. The suffix is the kind designers add when a handler name clashes, and it tells a reader nothing. I'll rename the method to bStart_Click and update the matching Click subscription in InitializeComponent together with it. If only one side is renamed, the build fails. The body, which hides the form and then opens a window, stays as it is.

Two more spots assign a new form to a local that is never read. One is FormStatus in the constructor and the other is FormQuote after the quote counter advances. Both constructors probably show themselves, the way the Step3 form calls Show() in its own code, so the instance only has to be created. Constructing them as bare statements keeps that behaviour and removes the unused-variable warnings. The same sweep renames controls in other forms, such as eButton4 to eDifficultRep, so the test that clicks controls by name has to change with them. The tests should still confirm that clicking Start opens the expected window and that the rep buttons play audio.